In the Sales Summary by Store report, the second add-on column is wrong whenever its selected field is Description 3, Description 4, or any of UDF 1 to UDF 5. In every one of those cases it shows the item's Attribute 2 value. The column should show the field it is labelled with, because users rely on those extra columns to read item details.

In the helper that builds the sales summary rows, AddOnField2 is filled by comparing vAddOnField2Label against the company's field labels. The branches for cCompany.Description3Label, Description4Label and UDF1Label through UDF5Label all assign vDetail.Inventory.Attribute2. This looks like a copy-paste slip. I will give each branch the matching inventory property: Description3, Description4, and Udf1 to Udf5. The first add-on column's logic is not part of this, so I'll leave it alone, although it probably deserves a quick look for the same mistake.

The existing test in the report tests sets Attribute2 to "A2" and Udf1 to "U1", then picks the extra column with cmbExtraColumn index 4 and checks Quantity, Cost, Retail and AddOnField1. I'll also set the item's Description3 to "D3" and leave the second column at its default, which the comment describes as Description 3. Then I'll assert AddOnField2 as well. "D3" differs from "A2", so the test fails if the Attribute2 mix-up comes back. Only the Description3 branch is covered this way; the other branches would need more cases.